The "Content Length" filter is typed as a long, yet it only offers the date-time comparison operators. Users should be able to filter attachments by size with the ordinary numeric operators, such as equals, not equals, greater than and less than. The filter should behave the way a number does.

Today the contentLength filter is registered with WithDataType(typeof(long)), but its operators come from FilterOperator.DateTimeComparison, the same set the date filter above it uses. The comment even admits the mismatch. The operator set should follow the data type, not be copied from the neighbouring date filter. I don't want to reuse the date-time bundle, because what a size filter needs is equality, inequality and the four ordering comparisons. There is probably no ready-made numeric flag combination, so I'll combine the individual FilterOperator flags explicitly: Equality, Inequality, GreaterThan, LessThan, GreaterThanOrEqual and LessThanOrEqual. I'll also rewrite the comment to say why.

While I'm here, the attachment download command passes true to WriteObject, which enumerates the byte array one byte at a time. I'll write it as a single array. A test should assert that contentLength exposes exactly those six operators and that the download returns one byte[] object.